The map tests can only read what the main map shows. They cannot press its buttons or let time pass, so world switching, star totals and award hints after a button press go untested. Tests need a way to click a map control and wait.

The Play helper drives the game through Host.Run. For UI paths, Find currently prefixes "UI Root/mainmap/" unless the path already starts with "UI Root", and that logic sits inline. The new map tests click buttons like leftButton and wait. A click needs the same full path that Find resolves, so I am pulling the prefix rule into a private Full helper. Find and Click can then share it, and the mapping cannot drift between them.

Click first asserts Shown(path), with the message "<path> is not shown". Without that check, clicking a hidden button could pass silently and hide a real regression. The path goes in quotes because names contain slashes, and always a space, as in "UI Root". Wait formats seconds with the invariant culture, so a comma decimal separator cannot break the command. The tests should check that clicking leftButton on world two moves to world one and refreshes the node labels and star bar.